IRDColumn exposes more than its callers need. Many members are settable, several are loosely typed as object, and one method takes an untyped argument. As a result, every implementer has to carry that surface. I want the interface narrowed to a read-only contract that holds only what consumers actually read, plus cloning by display name.

Today IRDColumn declares a large get/set surface. It includes Name, ColumnID, FieldSource, AddToXmlConfigOnInitNew, InputDataType, Length and an IsLicensed(object) method. Several of these are typed object, so they give callers no type safety. They also force any implementer to accept writes through the interface. Sibling interfaces such as IDisplayColumn, ISelectList and IParameterDefinition are being tightened in the same way, with setters dropped and object members removed or retyped. I want IRDColumn to match them.

One option is to retype the object members to concrete types and keep them. I prefer to drop them from the interface entirely. Callers probably do not need them through IRDColumn, and code that does can use RDColumn directly. I keep PropertyType, ColumnSerialization, DisplayName and ReportDataTypeCode as getters, and keep CloneWithOnlyDisplayName. I also add the usings the remaining types need.

The risk is callers that set these properties, or read Name or ColumnID, through the interface. Each of those needs a look and a switch to the concrete type. RDColumn must still satisfy the interface. A test should check that a clone keeps its display name and that the four remaining properties still read correctly.